The level select view hardcodes 15 levels per world in two loops. The same numbers are scattered elsewhere: levels in Main.NextLevel, worlds in WorldSelectScreen, and raw layer numbers for the finger and mouse. Changing the game's size means hunting down every copy and hoping none is missed. Each count should be defined once and used everywhere.

This view builds and refreshes its level buttons by looping i from 1 to 15 inclusive, once in the constructor and once in the init that takes world and onLevelSelect. Main.NextLevel checks level <= 15 to decide whether there is a next level, and WorldSelectScreen loops to 6 for worlds. These literals have to agree, but nothing ties them together. I'm moving them onto Stats as Stats.LEVELS and Stats.WORLDS, because Stats already owns per-world data such as TableColor and the star totals, so it is the natural home.

The bounds stay inclusive and start at 1, so with LEVELS at 15 the behaviour is unchanged. Other code that assumes 15 or 6 still needs a check, for example the star bookkeeping or any array sized from those counts. Layer numbers get the same treatment through a Layer holder (GUI, MOBS, FLYING). A test should confirm that the view creates exactly Stats.LEVELS buttons, and that NextLevel stops after the last one.